Several paths in the app are never exercised by the test suite. Ticking and unticking the auto-select option before any record is loaded is untested, though there is then no signal to keep ticked. Opening the Comtrade settings dialog on a first run, when Comtradesettings.stg does not exist yet, is untested; it should show the default values. The helper that saves an object's fields to one XML file, and the one that lists a type's methods, are never called. Tests should cover these paths so a regression shows up before a user hits it.

The existing J26 test loads a record before it touches chkAutoSelect, so the option is only ever toggled with signals present. A user can just as easily tick auto-select on an empty form, and the handler then has no signal to keep ticked. I will get the checkbox first, tick and untick it before LoadRecord, and then run the rest of the test unchanged. If that handler assumes a loaded record, the test will fail there. The later checks, three checked items and the sliding-window group enabled, also show that the early toggle leaves no stale state behind.

For frmComSettings, the first-run case is the one that matters. I will use the Keeping helper so Comtradesettings.stg is restored after the test, delete the file, build the form, and invoke frmComSettings_Load through TestSignals.Call, so I do not have to show the window. Then I assert the two defaults I can name: txtMissMax reads "5" and txtMaxMinF reads "0.8". Both are plain text comparisons, so formatting differences will show up. I am not asserting the other fields. They are worth a look later, but pinning values I have not confirmed would make the test fragile.

RefactorUnit.CommonFuns.SaveFieldsToFile has no coverage. I will give it a small nested class with a List<double> field and a string field. Those are types the serializer is probably not told about up front, which is the path most likely to break. The file goes into the test folder, and I check that the written text contains the element for 1.5 as a double, which shows that the list contents were actually serialized. For GetTypeMethod I only need a type with abstract members, and System.IO.Stream is a convenient one. The call has no return value worth checking, so the test only requires that it runs without throwing. Only the XML save test needs the System.Collections.Generic import.